When the help link assignments form opens with an initial help data handler key that matches no entry in the handler combo box, for example a default handler that no longer exists, the combo box is left with nothing selected. The form should then fall back to the "All" entry, so the user sees the complete list of help links rather than an empty or undefined view.

At the moment, the code selects index 0 ("All") when initialHelpDataHandlerKey is empty. Otherwise it tries to find the entry by its text and assigns the key to comboBoxHelpDataHandlers.Text. When nothing matches, SelectedIndex stays negative, and the comment even describes this as intended. As a result the grid filter probably never reaches a sensible state. I want a single fallback after the matching block: if SelectedIndex is still below zero, set it to 0. Catching every failed path in one place is better than adding an else branch to each path. I also need to update the comment so it describes the new behaviour.

A related crash is in the reflection helper that reads a property value by name. It calls ToString on the result of GetValue without checking for null, so a property that is null throws. I want to coalesce that value to an empty string first. A test should pin down the case this fixes: set InitialHelpDataHandlerKey to an unknown value such as "Entfernt", show the form, and check that SelectedIndex is 0 and that the grid shows the one existing help link.